The ATA SMART parser locates the attribute and threshold tables with a bare literal offset of 2, repeated in several loop bounds and slices. The same habit shows up as a magic number in the drive health analyzer's NVMe temperature check. These values should be named so readers can see what they mean and a future edit cannot fix one copy and miss another. Parsing results must not change.

Right now `AtaSmartParser` walks the thresholds buffer and the data buffer using a leading `2 +` in both the loop condition and the `Slice` call, four places in all. `EntrySize` and `MaxEntries` are already named, so the start of the table stands out as the only bare number. I'll use a `TableOffset` constant everywhere the 2 appears. That keeps it beside the existing constants and avoids adding a helper for something this small. I'm keeping the bounds exactly as they are: thresholds still need the id byte and the value byte inside the buffer (`+ 1 < Length`), and data still needs a whole entry (`(i + 1) * EntrySize <= Length`). Zero ids are still skipped the same way.

The analyzer's `Value: 2` check gets the same treatment by comparing against `NvmeCriticalWarning.Temperature`, cast to long. I still need to confirm that this enum member really equals 2. Tests should pin down that parsed attributes and thresholds are unchanged for a sample buffer, and that truncated buffers still stop at the same entry.